Across the client library, several members carry awkward `_Renamed` suffixes: the invariant-checking flag `checked_Renamed` on the shared base object and its config, the pending-message map's `get_Renamed` lookup, and the counter's `value_Renamed` field. These names read badly and confuse anyone maintaining the JMS, EVS and LWC code. We want them to have clear, idiomatic names everywhere they are declared and used, with no change in behaviour. This matters for readability and for keeping future work consistent.

Today `SysObject` declares a protected `checked_Renamed` bool and sets it from `config.checked_Renamed`. Subclasses in the dispatcher, timer, port and LWC connection code test it before argument and thread-ownership checks. In this file it guards the throw when `m_state` is `STATE_CLOSED` at recovery start. The pending-message map is read through `get_Renamed(tracking)` here in `handleDoubtTransactedMsgAcked` and in the two loops that terminate transacted requests, and also in the send queue. I'm renaming the flag to `isChecked`, since `checked` itself is a C# keyword and can't be a plain identifier. The map accessor becomes `get`, and the counter field becomes `value`.

This is a pure rename, so the logic has to stay identical. Each condition keeps its exact shape: `isChecked && m_state == STATE_CLOSED` must still throw the same `SystemException`. The lookups still cast to `JIOMgramWrapper` and null-check. The declarations also have to change: the map class's method, the counter's field, and the `checked_Renamed` field on the config class. Otherwise the callers won't compile. I'll sweep the whole project for leftover `_Renamed` references to these members. The build is the main test. Beyond that, existing tests that turn on config checking should still hit the same exceptions, and pending-message lookups by tracking number should still return the same wrappers.